The transmitter frequency is stored and handled in kilohertz. The device packs a value such as 602150 into its frequency characteristic, and the display divides by 1000 to show megahertz. Yet the code calls this value "Hz" everywhere: the TxUnit property, its bindable property and coercion, the region/aggregate helpers, the view model, and the local variable in the detail page's frequency entry handler (named kHz but holding MHz). The wrong names make the unit conversions confusing and easy to get wrong later. Please rename everything so it states the real units. Displayed values and device behaviour must not change.

The TxUnit frequency property holds a plain int built from three bytes of the frequency characteristic. The tests treat values like 606600 as valid frequencies. A UHF wireless transmitter sits in the hundreds of megahertz, so 606600 is 606.6 MHz expressed in kHz, not Hz. The detail page is consistent with that reading: it shows FrequencyHz/1000.0 with freqFormatString, which gives MHz. In FrequencyEditingCompleted, the value parsed from the Entry is stored in a variable called kHz, multiplied by 1000, rounded by adding 0.5, and written back. So the user types MHz, and the code calls it kHz and the stored value Hz. Every name is off by a factor of 1000.

I'm choosing a pure rename over changing the stored unit to real hertz. Real hertz would mean scaling the packed bytes on read and write, rethinking the coercion to 25-step increments, and revisiting the band limits. That risks changing the protocol for no functional gain. Renaming keeps the arithmetic identical. On this page, FrequencyHz becomes FrequencyKHz, FrequencyHzProperty becomes FrequencyKHzProperty, and in the editing handler the local kHz becomes MHz and newFreqHz becomes newFreqKHz. The /1000.0 display conversions stay as they are, since they correctly turn kHz into MHz.

Other places have to follow. The bindable property and its coerce callback are renamed in the model, along with the property-changed name checked in the view model. The region helpers AggregateFromHz and FrequencyAggregate.Hz are renamed as well. Any XAML bindings or other callers that use the old name probably also need a look, because a missed string-based binding would fail silently. The existing tests should keep the same numbers under the new names. That pins down that channel/subchannel mapping, fine-tune detection, 25-step coercion and band clamping are all unchanged.